The header-editing dialog does nothing yet: it opens as an empty window with no fields and no buttons, so there is no way to view or change a DBF file's header from the program. It should show the header values that can be edited: version byte, record count, header size, record size, code page, table flags, encryption byte, transaction byte and last-modified date. The user can then save or cancel. Saving must report back that a change was made. Cancelling must leave the header untouched. This matters for repairing files whose header counts or flags are wrong.

Right now the form holds only two public fields, `header` and `goChange`, with nothing behind them. The caller can set `header`, call `ShowDialog` and check `goChange` afterwards, but the user sees an empty form. `goChange` can never become true. I need a real dialog that fills in from `header` and writes back into it on save. The other dialogs in this folder (`FormFindColumn`, `FormNewField`, `FormCreate`) are getting the same treatment. I will follow their pattern: controls are built by hand in `InitializeComponent`, the `Dispose` override is standard, the icon is set in `Shown`, and the Save/Cancel buttons are wired as Accept/Cancel.

Eight of the nine values are plain integers. Writing eight label/NumericUpDown pairs by hand would be repetitive, so I keep an array of eight NumericUpDown controls. I build them in one loop together with a parallel array of label texts and maximums. The ninth row is a DateTimePicker for the modification date, handled in the same loop. The maximums follow the storage widths: 255 for the single-byte fields, `int.MaxValue` for the record count, and 65535 for the two size fields. The NumericUpDown default minimum of zero suits all of them.

The values cannot be loaded in the constructor. The caller sets `header` only after constructing the form, so I fill the controls in the `Shown` handler. The two sizes are stored as `short`. A header size above 32767 would then show up negative and fall outside the control's range. I read them through `ushort` for display and cast back through `ushort` to `short` on save, so the full unsigned 16-bit range round-trips. The date is kept as three bytes with the year counted from 1900. A damaged header can hold a month of zero or an impossible day, and building the DateTime would then throw `ArgumentException`. I catch that and leave the picker at its default rather than fail to open the dialog.

On save I copy every control back into `header` with narrowing casts. I split the picker's date into year minus 1900, month and day, set `goChange` to true and close. Cancel just closes, so `goChange` stays false and `header` is never assigned. If `Header` is a struct, the caller reads the modified copy back from the form's field. I should check how the calling code uses it after the dialog returns.

The other forms in this change use a `Resources` icon and the `save`, `cancel` and `find` images. I reuse `Resources._0553`, `Resources.save` and `Resources.cancel` here, which means importing `iDBFShow.Properties`, `System.Drawing` and `System.ComponentModel`. The caller probably writes the header to disk when `goChange` is true. That path still needs a look to be sure it expects all these fields to be editable.

A test should open the dialog with a known header and save without edits. It should confirm every field comes back unchanged, including a header size above 32767 and a date such as year byte 124, which is 2024. It should confirm cancel leaves `goChange` false. It should also confirm that a header with month zero still opens without an exception.